The shared Global helpers no longer build against the current sources. The server-port lookup compares the market's company code with market-enum case labels, and some callers of the remaining-time formatter pass only the time. The project should compile again with unchanged behaviour.

GetDrateRelServerPort switches directly on m_MarketInfo.Get_CompanyCode() but matches eUnionMarketCode labels such as EvraNia_Naver → 10111 and EvraNia_twcafe → 10110. The getter probably returns a plain number now, and C# will not match enum case labels against it. I'll cast the value to eUnionMarketCode in the switch expression. Converting every caller of Get_CompanyCode would touch far more code. The cast is only correct if the numeric codes match the enum's declaration order: EvraNia_Naver first, then EvraNia_twcafe, and so on. A test should check that each company code returns its expected port. The fallback for an unknown code still needs a look.

Get_RemainTimeString_ByPercent needs both arguments today. I'll make _IsSingleString default to false, which gives the two-largest-units form. Callers that pass only the time, probably the timer labels, will then compile. Explicit callers such as CoMgr, which passes false, keep their current output.